The context-menu form does not build against the current screen framework. It is not clearly based on the shared screen base class that the other screens are moving to, so it does not get the connection every screen holds. It also calls the process-menu helper and the menu tool in ways that no longer match their current members. The menu needs to build again and keep adding the extra object-type buttons for processes.

FrmMenu declares its base as a bare Form while it imports RalvoVex.Common among its usings. Other screens are being rebased onto RalvoVex.Form, which holds the connection. FrmActualizacionesProgreso, for example, now names RalvoVex.Form explicitly. I want FrmMenu to do the same, so I qualify the base as RalvoVex.Form rather than rely on which Form the usings resolve to. The RalvoVex.Common import then seems to serve no purpose, so I drop it. Whether anything else in this file needed it is something the build will tell me, and it still needs a look.

In the block that builds the process menu when aprProcesos is set, the code creates a CntMenuFormulario and hands it barManager1 through an Init call. It then takes each AhoraTool returned by MenuItemAdd and reaches its bar item through an Item() method call. These should match how those types expose things now: a MenuBarManager property that takes the bar manager, and Item read as a property. I keep the logic as it is. For each additional object type not excluded by ColeccionExcluida, the code still creates a button, tags its item "R" and adds it to barG4's ItemLinks. A wrapper or extension method that keeps the old call shapes would only hide the mismatch, so I don't add one.

The order still matters: MenuBarManager has to be set before MenuProcesos and MenuItemAdd run, just as Init was called first. A test should pin two things. The form should still derive from RalvoVex.Form. Opening the menu on an item whose type has non-excluded additional collections should add one barG4 link per such type, each tagged "R".